The patient flash-record converter compares and writes raw integer codes for NICU status, consent state, patient protocol, tracking consent and gender, such as 19970, 17153, 20482, 21505 and 18177. Nobody can tell what these numbers mean without looking them up, and the read and write directions have to be kept in step by hand, which a comment even warns about. I want the converter to use the named device code values that are already defined elsewhere in the codebase. Behaviour must stay exactly the same in both directions, so existing flash data still round-trips unchanged.

Right now the converter maps between the flash record's integer fields and the domain enums in two places. The read path checks values like `patientFlashRecord.NicuStatus == 19970` and `Gender == 18177`. The write path assigns the same literals back, as in `flashRecord.NicuStatus = 19970`. The gender codes 18177, 18178 and 18179 also appear in the condition that decides whether a `PatientContact` gets created at all. In total the same magic number shows up in up to three places. The existing comment says 19970 and 19969 "must match the values written back in the reverse conversion", and it exists only because nothing in the code ties the two sides together.

The named values I need are the members of `DefaultDataValues` in `QuareVel.InstrumentManagement.Model`: NicuStatusNo/Yes, ConsentStateFull/Screening, PatientProtocolNicuBaby/WellBaby, TrackingConsentFullTracking/SimpleTracking/NoTracking, and GenderMale/Female/Indeterminate. Before I swap anything, I still need to open that type and confirm that each member's numeric value equals the literal it replaces. For example, NicuStatusNo must be 19970 and not 19969, and PatientProtocolNicuBaby must be 20482 while WellBaby is 20481. The ordering of these pairs is not intuitive, so a mismatch would silently invert the data. I'll import the type through a using alias. That keeps the name `DefaultDataValues` unambiguous if another type with that name exists in the imported namespaces, which I should check.

The flash record fields are ints while `DefaultDataValues` is probably an enum, so every comparison and assignment needs an explicit `(int)` cast. I considered changing the flash record properties to the enum type instead. That would ripple into serialization and the other record converters, which is out of scope for a readability cleanup. Casting keeps the field types and the wire format untouched. Related cleanup elsewhere, such as the test-record converter replacing 0x7077 and 0x80D4 with `DeviceEarCode.BothEarsObsolete` and `FlashDataRecordIdentifier.AlgoAbrRecord`, follows the same idea of naming existing values in place.

Two spots stay as they are on purpose. The ScreeningConsent mapping with values 1 and 2 relies on the integer values of `ScreeningConsentType` itself, per its comment, so it is not a device code and should not move to `DefaultDataValues`. The fallthrough behaviour also stays: codes that aren't listed leave the domain field at its default on read, and domain values without a mapping leave the flash field untouched on write. I'll keep the NICU comment but reword it so it no longer cites the raw numbers, since those would drift from the named values.

There are a few edge cases. The contact-creation condition must still accept exactly the three gender codes and nothing else, and it must keep its other triggers: date and time of birth, forename, surname, height and the rest. Nullable ints compared against a cast enum still behave the same way, because a null never equals a code. I should also make sure there are no other places in this file, or in sibling converters, that still carry these literals. Those would undermine the single-source intent.

Tests should pin every mapping in both directions with the literal integers in the assertions, not the enum names. That way a wrong member value in `DefaultDataValues` gets caught. The tests should round-trip each NICU, consent, protocol, tracking and gender value. They should check that an unknown code leaves defaults in place, and that a record with only a gender code still produces a non-null `PatientContact` while a fully blank record still yields null.